Some local names in the patron fading code are misleading or redundant. A colour called `white` stops being white once it is scaled by alpha, and `OnEnable` stores the animator state in a local it uses only once. Rename and tidy these so the code reads truthfully, with no change in behaviour.

In the fade routine the colour starts as `Color.white` and is then multiplied by `alpha`. As the comment says, that scales every channel, alpha included, so the value is a darkening, fading tint and not white. Naming it `white` invites someone to read the later loop as "set materials to white". I am renaming it `tint`. The initial value, the multiplication and the assignment to each `fadeMaterial` entry stay exactly as they are. In `OnEnable`, the `AnimatorStateInfo` local exists only to read `shortNameHash`, so I am inlining the call. It still plays layer 0 at a random normalized time.

I am not touching the multiply-all-channels behaviour, because this is purely a readability pass. The sibling cleanup in `PhoenixManager` follows the same rule of renaming, not changing logic. No test needs new assertions. Existing behaviour should be identical, and a fade at a given alpha should still give the same material colours.